The member-console integration test for the plan show panel has two gaps. It stops waiting for auto-publish as soon as one all-halls publish with both records is seen. The second timer's first run can still be in flight, so the later steps can race with it. The test also never checks the per-hall, per-day cache. Records already read today must not be taken again when a new panel opens for the same hall, and a cache left from an earlier day must restart the daily read count. Both behaviours need to be pinned down in the test.

Right now, after `view.RefreshData()`, the test pumps until any seen event has `IsAll` set and two records. Both `fiveMinuteTimer` and `tenMinuteTimer` start and publish every checked hall, so one matching event only proves that one of them ran. The test then posts a new record and waits for "后台最新计划：3,8". A late first run from the other timer can interleave with that step. I want the wait to count the matching events and require exactly two, one per timer's first run. I'll also make the failure message say so.

The panel appears to keep a cache file per hall, found by the pattern "planner*" + hallId + "PlanResult.xml" in the test folder. It holds `MaxRecordId`, `TodayReadCount` and a `LastCacheDate`, though I still need to confirm how the panel reads it back. The test never covers this. I'll first assert that the original `show` panel has a positive `MaxRecordId` and `TodayReadCount`. Without that, equality checks on a fresh panel could pass trivially at zero. Next I'll open a new panel and call `SetNewRecords` for the same hall with a record whose `RecordID` equals the cached max. It should report the same max id and read count, and it should hold no records, because the already-read record is filtered out.

For the day boundary, I'll load the cache file through the FileHelper/DynamicItem helpers and set `LastCacheDate` to yesterday, then save it back. Editing the file directly avoids faking the clock. A third panel given an empty record list should keep `MaxRecordId` but report a `TodayReadCount` of 0. Keeping the max id across days matters, because otherwise old records would be read again after midnight. Only the test needs to change. The hall comes from `JiHuaApp.Cache.MyHalls` by `PlanChannelHallID`, and the new panels use the same `Show` helper as the rest of the test.